Several network helpers misbehave at the edges. A multipart upload that carries a 3GP audio file together with a non-ASCII text field ("Zürich") does not reach the server as a well-formed body. The cache helper chokes on an empty document and, when a download fails, still hands back a path as if it had worked. The socket transport can lose a message that the server sends the moment it connects. I want these cases to behave correctly and to be covered by tests that fail if they regress.

The test file already has a small local HTTP server helper. It records each request's path and passes the head and body to a respond callback. Today it decodes the body with ASCII. For any test that checks non-ASCII text, that is useless: "Zürich" would reach the callback with the umlaut replaced, so the helper could never show whether the upload wrote UTF-8. Decoding the body as UTF-8 is the first thing I need. The response side already encodes with UTF-8, so the two directions will match.

For the upload I want one test that sends a text field and an audio part in the same request, then inspects the raw body the server saw. The text part must show the field name, a blank line, "Zürich" and a CRLF. The audio part must show name and filename, a blank line, the file bytes ("voice data") and a CRLF. Pinning the exact "\r\n\r\n" between the headers and the content catches a part whose header block runs straight into the data. That is probably what goes wrong today for the audio type, and it still needs a look in the upload code. The uploader itself is also changing: a failed file write now ends the upload as failed, and the connection is disconnected on the early-return path. The response is gathered whole before decoding, so a split multibyte character no longer decodes wrongly. The test asserts on a 200 status so that response path runs too. It saves the audio file through IFileManager, whose SaveFile now returns an empty string on a failed write. If the save fails, the upload gets no usable file path instead of a path to a file that does not exist.

The cache test covers two failures. An empty document gets Content-Length 0, and the cache manager currently uses that length directly as the BufferedInputStream size. A zero size probably throws, and the catch block then returns the path computed so far. Clamping the buffer to at least 1024 bytes lets an empty body download normally, and the test checks that the returned file exists and reads as "". The second call goes to a host the local server does not serve, so the download fails. There I expect an empty string, not a path. Any partial file must be deleted, or the next call's cache check would find it and treat it as a hit.

The socket test targets a race in ConnectAsync. StartListening runs before IsConnected is set to true. If the peer writes straight after accepting, the listen loop can see the link as not connected and drop the greeting. The test adds a Connection handler that sleeps, so the greeting ("#00000005#hello") is already waiting before ConnectAsync finishes. It then expects DataReceived to yield "hello". Setting IsConnected before starting to listen is the fix I want. Moving the flag alone is simpler than reworking how the loop checks state.

The same test then calls Logout. It asserts that IsConnected is false and that the Connection states were exactly true and then false. Logout today closes the client only when _tcpClient.Connected reads true. That check is unreliable, and dropping it means a client that exists is always closed. Dispose should also tolerate a client that was never created, so it needs a null check. In the test I stop the listener at the end, and I bound the wait for the message with a timeout so that a lost message fails the test instead of hanging it.